Callers of the bomb-collision check on this game object cannot tell whether a bomb actually hit it, because the check always returns false, even after the bomb detonates against the object. Callers need a truthful hit result so they can react to real impacts, for example by stopping further processing of that bomb.

Right now hasCollided(Bomb) keeps a local named hasDied that nothing ever sets, so the method always returns false. The comment says death is reported through hasKilled and becomeDead instead. So the method does its side effects when a hit lands: it takes the damage from bomb.Damage(), calls bomb.doCollision with GROUND, and uses up shield if any is left. But a caller gets no signal that the bomb was consumed. I'll rename the local to collided and set it to true right where the bomb explodes against the object, then return it, and drop the outdated comment.

I won't make the return value mean "died". Death reporting stays on hasKilled and becomeDead as it is. A hit the shield absorbs still counts as a collision, because the bomb has exploded either way. Callers that ignored the old always-false result probably need a look, since some loops may now need to stop or skip the bomb after a true result. A test should check three cases: true when a bomb hits a live, visible object, true when the shield takes the hit, and false when the object is dead or invisible.